When I switch view modes, components that have never been drawn only get pre-loaded if the Components layer passes the LOD check against the 3D perspective camera. The pre-load should happen whenever the user has turned the Components layer on in the dataset, regardless of camera distance.

In ViewModeSwitcher, before the mode switch, we load components once if ComponentViewer reports HaveComponentsBeenDrawn as false. The current gate is Viewer.LayerManager.IsVisible(Layer.Components, Viewer.Scene.Perspective3DCamera), which probably mixes the user's layer toggle with a camera-dependent LOD rule. The result depends on where the perspective camera sits right now. That may have nothing to do with the mode we are switching into, so an enabled layer can still be skipped. The dataset already stores the user's choice, so I'll ask Viewer.DatasetState.GetLayerVisibility(Layer.Components) instead. The loading block keeps using View.Position and PointCloudRenderDistance, so distance is still bounded there, and the HaveComponentsBeenDrawn guard is unchanged.

I should confirm that DatasetState holds the per-dataset toggle that the layer panel writes. The comment about LOD becomes slightly stale. A test should show that components load on switch when the layer is enabled but the camera is far, and that they stay unloaded when the layer is disabled.